The main screen's attempt-switch control has no test coverage. After a person has more than one try, tapping the exchange icon should open a layer listing their tries, and picking the canceled one should make it current, so the main screen reports it as canceled. Regressions there would go unnoticed.

The test class already drives the app through a Device: it seeds data with Data.First_Start, navigates with Send and Tap, and inspects the screen text from Show. Nothing yet checks the path where the current attempt is switched from the main screen. To get two tries, I go to the Try page, add a new try with only the price entry filled, and save. The new try test in the other test file suggests this cancels the person's older try. I then go back. Before switching, "Try has canceled" should not be on the main screen, because the new active try is the current one.

Tapping the fas-exchange-alt icon should bring up a "-- layer". Rather than hard-code an index, I tap the element just before the "/ Canceled" text that Find returns. I probably need to confirm that offset matches how the layer rows are laid out. After the tap, the layer must close and the main screen must show "Try has canceled". I keep this as a single end-to-end test in the existing class.